When the buddies loading stage is torn down, the particle effect bound to the avatar is never destroyed, because its index is never saved. The left and right weapon objects and their weapon texture objects also stay alive after cleanup. Leaving this stage should release all of these, so nothing leaks or lingers when the stage is re-entered or repeated.

The cleanup path already checks `m_effectIndex != 0` and hands that index to `AddDestroyParticle`. However, the place that creates the bind effect, once the avatar model has loaded, discards the return value of `CreateBindEffect`. So `m_effectIndex` probably stays 0 and the effect is never queued for destruction. The fix is to store that return value in `m_effectIndex`. After queuing the destroy I also reset the index to 0, so a second cleanup call cannot queue the same particle twice.

The same cleanup block only deals with the effect and `avatarLoadObj`. The fields `weaponLeft`, `weaponRight`, `m_leftWeaponTexture` and `m_rigthWeaponTexture` are left alone. I release each one the same way `avatarLoadObj` is probably released nearby: call `DestroyGameObject(eObjectDestroyType.Memory)` and set the field to null. Each call gets a null guard, because a weapon may not exist for every character or may not have finished loading.

A test should enter the stage, load the avatar and weapons, leave, and confirm the particle and all four objects are gone. Running cleanup twice should cause no errors and no repeated destroys.